Importing SOLMEREN values from a text file fails when a line's key has a multi-digit number and no asterisk before it, as in "1020?ФЕР06*Стены#1030#@". The value should still be applied to the matching elements, and the user should see the "value set" message.

When a line lacks the asterisk before its key, the import tries to repair it. It matches "#", one digit and "#@", then puts "*" in front of the match. The parser then looks for "*#", one digit and "#@", plus an "arm_" variant. Both patterns accept only a single digit. So a key like #1030#@ never matches: the asterisk is not inserted and the key is not found. I'll make the digit part "[0-9]+" in all three patterns. This is better than special-casing numeric lengths. While here, the guard on get_Parameter(guidSOLMEREN) sends a null parameter into a branch that probably uses it. I'll require the parameter to exist and be empty. I'll also materialize the walls union with ToList so it is not enumerated lazily more than once.

The test writes the problem line and answers No to the dialog. It expects the message to contain "Установлено значение АВС". It checks that both 1030 and 1031 end up with "\nСтены". 1031 is probably an element tied to the same key. It is worth confirming why it is affected.